Several local variables in this file have names that mislead. The six accumulators in the limit-input routine are called axis1 through axis6, but each one holds a 16-bit word of limit inputs, and that word is written to the ACORN or ETHER1616 limits parameter. The fallback XML document is called xmlDoc2. The DB25 loop variable pinNum holds a whole pin and not a number. The probe-detect input is stored in probeInhibitInput. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the wizard.

The limit routine loops over Axes, reads each axis's one-based input number and sorts it into one of six 16-input blocks. The blocks are 1–16, 17–32, 33–48, 49–64, 65–80 and 81–96. For blocks after the first, the input is rebased to start at 1, and the matching bit is set with GeneralUtils.ModifyBit. Afterwards each accumulator is shifted right by one and written out. The first goes to ACORN_LIMITS and the other five go to ETHER1616_LIMITS_1 through _5. The accumulators are named axis1..axis6, which suggests one variable per machine axis. That is wrong. An axis can set a bit in any word, depending on its input, and the loop variable is already named axis. A reader easily mixes the two up. I'll call them limitWord1..limitWord6, because each one is a word of limit bits that maps to a parameter.

The other names have the same problem on a smaller scale. In the two catch blocks, the fallback that writes an empty "<Table></Table>" document is called xmlDoc2. Nothing in that scope tells you what it is a second copy of. emptyDocument states its purpose. In the DB25 load and save loops, the variable over AcornDB25Table.outMap is called pinNum, yet it has both PinNumber and ParamNumber members. The result is pinNum.PinNumber, which reads badly, so I'll call it pin. In the probe setup, the value from FindIONumber("ProbeDetect") + InputOffset goes into PROBE_DETECT_PARM. Calling it probeInhibitInput is actively wrong, especially right after PROBE_INHIBIT_PARM is set on the line above. It becomes probeDetectInput.

I'm not fixing names by changing structure. The six near-identical branches could be folded into an array indexed by (input - 1) / 16, and the parameter writes into a loop. That would remove most of the names altogether. It would also change the control flow. The existing comments walk through specific cases: input 20 becomes 4 in the second word, and input 4 sets bit 4 (16), which becomes 8 after the shift. A restructure would put those explanations and the behaviour at risk, which a naming pass should not do. Inputs outside 1–96 still hit no branch and set no bit, exactly as before. The shift and the Convert.ToUInt32 calls stay the same.

Each rename is local to its method or block. The two emptyDocument declarations live in separate catch scopes, so they don't collide. In the load loop the foreach uses var, and in the save loop it uses DB25Pin explicitly. I'll keep those declared types and change only the identifier. I need to catch every use in each scope: the shift lines, the SetParameterValue calls and the ModifyBit arguments. A leftover old name would fail to compile, which at least makes a miss obvious.

The same cleanup touches other files. In the tool touch-off and torch views, checkbox controls are misnamed Combo…, and their tooltip constants in ToolTips follow the same pattern. A validation helper has a range-check struct called convert, and a discarded out parameter can become _. Those renames must match the XAML element names and any resource references that point to them. That is where a mismatch would break at runtime or compile time, so it still needs a look.

There is nothing new for a test to assert, because behaviour doesn't change. The useful check is a characterization test on the limit routine. Give it axes with inputs such as 1, 16, 17, 20, 96, 0 and 97. Then confirm the six parameter values are the same before and after: input 20 should give bit 3 in ETHER1616_LIMITS_1, and inputs 0 and 97 should give no bits. A round trip of the DB25 map load and save, and the probe-detect parameter with ProbeDetect selected and unselected, would cover the rest.